One test for machine 528 sends a spin whose answer routes to the automatic "reSpin" pipe, and then waits for that spin to fail. It treats the MAAS proxy's one-answer-per-spin limit as the expected result and can block for up to 30 seconds. I want this test removed so the suite stops encoding a failing spin as correct behaviour.

Right now `Machine528sSpinRoutedToAnAutomaticReSpinSendsItByItself` registers 528's "reSpin" pipe as automatic with `AddPipe(528, "reSpin", true)`. It queues a spin answer that routes to "reSpin" and a reSpin answer, then publishes `DoSpin`. It subscribes to `SpinFailed` and waits up to 30000 ms for it. Finally it checks that exactly one request went to "maas/528/spin" and that the reSpin body has no `betToken`. Its comment says outright that the spin fails because the proxy takes one answer per spin. The useful checks, that the automatic pipe is sent by itself and without a bet token, depend on a failure path finishing. So the test really pins the proxy limitation, not the routing.

I could rewrite it to expect a successful reSpin. That would need the proxy to accept more than one answer per spin, which is a separate piece of work and out of scope here. I am deleting the test outright. The neighbouring `Machine531sBonusPipeIsSentOnceTheBonusGameItsSpinGaveEnds` stays as it is. I should still check that helpers such as `AddPipe`, `Field` and `FeatureLogin.WaitUntil` are used by other tests, so nothing is left unused. No production code changes.